The installer has three cleanup problems. When a second copy is launched while another is running, it deletes the shared extraction directory the running instance is still using. When logging is on, the finally block can hit a null writer. And when the main package fails after the update package installs, the installer can still exit with Success. The main install's failure code should be reported instead.

In Main, the early return for ApplicationAlreadyRunning still passes through the finally block. When _logFlag is false, that block deletes ExtractDir whenever it exists. ExtractDir is probably shared with the instance that really is running, so the second launch would wipe files out from under it. I'll record that another instance was detected in a local flag set just before that return. The finally block then skips the delete when the flag is set. When _logFlag is true, the block calls _writer.Close() unconditionally. If we leave Main before the writer is created, that throws inside finally. A null check on _writer covers it. I'm keeping the logging branch's existing rule of not touching ExtractDir.

In DefaultInstall, a failed main package assigns UninstallIum's return value to retVal. The existing comment even admits this: if the update package was already present, UninstallIum returns 0, so a failed install exits with Success. I'll still call UninstallIum as rollback but ignore its result, so the main package's failure code is what gets returned. I'll rewrite the summary comment to match. Tests should pin down three things. A failed main install returns a non-Success code even when the uninstall returns 0. A duplicate launch leaves ExtractDir intact. Logging mode with no writer created does not throw.